In the output-column settings, moving a column up or down can move or highlight the wrong entry when two entries share the same text. Separately, when the list-group edit is abandoned, the discarded group still shows up in the shared group list. Reordering should act on exactly the row the user picked, and abandoned groups should disappear.

The up and down handlers on lst_SelectedOutputColumn already have the selected index, but they remove the entry with Items.Remove(selectedValue) and reselect it with SelectedItem = selectedValue. Both look up by value and hit the first matching string. With duplicate column names, the wrong row gets removed and the highlight can land elsewhere. I'll use RemoveAt(index) and then set SelectedIndex to index - 1 or index + 1, so every step works on the position. The guards (index > 0, and index + 1 != Items.Count) already keep those targets in range. A test should fill the list with two identical entries, select the second, move it, and check both the resulting order and SelectedIndex.

In the branch where TargetListGroup is set to null, the group object is dropped locally but probably stays in ListGroups.Instance.GroupList, so an abandoned group lingers in the shared list. I'll remove it from GroupList before clearing the reference. The sibling code that clears TargetGroup needs the same fix against Groups.Instance.GroupList. I still need to check whether that group could be a pre-existing one rather than one added during this edit, because then removing it would be wrong. A test should go through that branch and assert the group is no longer listed.